The grid's text filters (contains, does not contain, starts with, ends with, is contained in) only work against SQL Server. When the application runs on MySQL, these filters produce SQL the server cannot use: an unknown collation and string joining with +, which MySQL treats as arithmetic. Users then get errors or wrong matches. The "is contained in" filter also builds broken SQL on either database. The filters should work on both MySQL and SQL Server, ignoring case and accents on both, and the search value should still be passed as a parameter.

Today each text operator in the filter-building switch except IsContainedIn appends " COLLATE Latin1_General_CI_AI" to the member and builds the pattern by joining '%' and the parameter with +. That is SQL Server syntax. On MySQL the collation name does not exist, and + between strings is numeric addition, so '%' + @p + '%' never gives a LIKE pattern. The IsContainedIn case is broken regardless of server: it glues the quotes straight onto the member name, giving '%'Member'%', which is not valid SQL anywhere.

The query object already carries its database context in query.DB, so I can test whether it is a QuabeLor.Core.DataObjects.MySQL.MySQLObjectContext and choose the dialect locally. I compute a collate suffix once (empty for MySQL) and a small concat helper that gives CONCAT(a, b, c) on MySQL and a + b + c on SQL Server. Every text case except IsContainedIn then becomes member + collate + LIKE (or NOT LIKE) + concat(parts). This keeps one code path per operator and avoids copying the switch per database. Moving dialect handling into the context classes might be cleaner later, but this fix is meant to stay in this file. I drop the collation on MySQL because its usual default collations already ignore case and accents. A column with a binary or case-sensitive collation would behave differently, so that needs a check against the real schema.

IsContainedIn is fixed by passing the member as the middle part of concat, so it becomes @p LIKE CONCAT('%', Member, '%') or @p COLLATE … LIKE '%' + Member + '%'. The value still goes in as a parameter, and the % signs are still added on the server. The comparison operators (=, <>, and the rest) are not text matches and stay as they are. ValidateMember and GetNextParameter are called exactly as before.

A test should build each text operator's filter against both context types and check the exact string: CONCAT and no COLLATE for MySQL, + and Latin1_General_CI_AI for SQL Server. It should also check that IsContainedIn now gives a well-formed pattern. An integration check on MySQL should show that "ana" matches "Mariana" and that case and accents are ignored.